The element's grouping type is declared with a namespace-qualified enum name in some places and the bare name in others. New settings pages and namespaces are being added to the project, and this property and its override should keep compiling and resolving to the same enum as before.

GroupingType stores its value in a TInteger and casts it through the enum in both directions. The getter already casts with the bare name GroupingTypes. The property's declared type, its setter parameter and the overriding GetGroupingType still say Electrical.GroupingTypes. New namespaces are coming in, such as Installations.UI and a UI namespace whose base page is reached as Electrical.UI.pnlSettingsView. With those in place, the qualifier "Electrical" probably binds less predictably than the bare name, which already resolves inside Namespace Elements.

So I drop the qualifier in the three signatures and leave the getter as it is. Then every mention in this class uses the same spelling. Another option is to fully qualify everything from the root namespace, but the getter shows the bare name already works here. GetGroupingType is an Overrides, so its return type has to stay the same type the base class declares, and that base declaration still needs a look. A test should check that setting and reading GroupingType round-trips each enum value, that HandleChange still fires, and that GetGroupingType returns the same value.